When cards are sorted alphabetically, the sort button's label reads "By Arena". That is misleading, because the list is ordered by card name, not by arena. The label should name the sort that is actually applied, and the tests should expect that label.

In the view's sort handler, each case reorders `p.cards` and then sets `btnSort.Text` to a label for the sort it just applied. One branch orders by `card.name` but sets the label to "By Arena". The next case then matches on that same string and goes on to order by `card.elixir`. So the label is wrong, and the button's state machine also depends on that exact text. Renaming the label therefore means changing both the assignment and the matching `case` string together. If I change only one, the cycle breaks and the button stops advancing past that step.

The test's expected sequence pairs each label with a card order. Its second entry is the alphabetical order "Archers Balloon Giant Knight P.E.K.K.A Princess Valkyrie" labelled "By Arena", so that label has to become "By Name". The card orders stay as they are. The test should keep pinning the full label-and-order sequence so that any mismatch between a label and its ordering fails. Other references to "By Arena", if any exist, probably still need a search.